The battle serialization code builds the team lists in locals named `array` and `array2`, which say nothing about what they hold. Give them names that show which team each one is, so the method reads clearly and the two can't be mixed up during later edits.

The method writes a JObject for the battle. It sets `battleId` from GenerateBattleId and `seed` from RandomSeed. It then builds one JArray per team by calling SerializeMinifigStats on each value in Team1Stats and Team2Stats, and stores them under `team1` and `team2` next to the set ids. The only problem is the local names. `array` and `array2` look like leftover defaults, and a numeric suffix makes it easy to attach the wrong list to a key. I'll rename them to `team1` and `team2` to match the JSON keys they feed.

This is a rename only. The keys, the order of writes, the loop bodies and the logs section after them all stay the same, so the output should be identical. Pulling the two loops into a shared helper would also remove the duplication, but that goes beyond what's needed here. A serialization test comparing the JSON before and after should still pass unchanged.